When I trim the canvas by drawing a frame and right-clicking, only the first crop works. If I draw a second frame and right-click again, nothing is cropped. Each new trimming frame should be cropped on its own right click, so trimming can be repeated.

TrimImage only crops when modeTrimming is on and flagTrimDone is false. After a crop, flagTrimDone stays set so that repeated right clicks don't crop the already-cropped image again. The comment says the flag is cleared on a later left-button release, but the second frame is never cropped. So that reset is apparently not happening where it is needed; the mouse-up path still needs a look. The natural point for the reset is the start of a new frame. BeginTrimming already sets flagMousDown and records Xfrom/Yfrom, so I'll clear flagTrimDone there too and update the comment to say this.

Repeated right clicks on the same frame are still blocked, because nothing clears the flag until a new drag begins. A test should drag two different frames in turn, from the origin to two different points. After each right click it should check that the canvas size matches that frame, divided by zoomRatio and plus one pixel, and undo between the two crops.